The reel test that checks the spin report also asserts that each win object (line, scatter, bonus, jackpot, flying sack, level-up, big win) returns the type and amount it was built with, and builds the spin's win amount from those objects. A collect test does the same for the initial bonus hours interval. These assertions only restate constructor arguments or configured values. The tests should keep only the behaviour that matters: the spin report's fields, and the collect bonus and next-date spacing.

In WinsKeepTheirTypeAndAmountAndTheSpinReportAddsTheSpin, seven IWin instances are built and checked against getWinType and getWinAmount. The Spin's winAmount is the sum of the first six wins. Only then does it check Reporter.makeSpinReport. The win half checks almost nothing, since each getter just returns what was passed in, and it ties this report test to every win class's constructor. I will rename the test to TheSpinReportAddsTheSpin and give the Spin a literal winAmount of 51640. That is exactly what the six wins summed to (300+200+1000+50000+40+100), so the expected report tuple stays the same: balance, win_amount, total_bet, lines and odds_id.

The collect test has the same kind of check in its getInitialBonusHoursInterval equality against 3f. I will drop it. The InRange check on makeNextCollectDate, between 2.99 and 3.0 hours, already covers the interval that matters to players, and the getCollectBonus level comparison stays. If the win classes' behaviour beyond these getters is worth testing, that probably belongs in tests of the code that uses them.